The UI test helper ClickWindow sometimes fails to find the program's window by title, or picks a window that cannot take the click. This makes UI tests flaky or makes them fail. It should reliably locate a visible window whose title contains the given text.

Right now ClickWindow passes the title straight to xdotool's name search, quoted inside the argument string, and takes the first id it gets back. That search does not require the window to be visible, so it can return a hidden or unmapped window whose geometry makes no sense for a click. The title text is also handed to xdotool as a search pattern rather than a literal string, so characters in it could match the wrong thing or nothing.

Instead, I'll have xdotool list every visible window that has a name, using --onlyvisible with the pattern ".". Then I'll ask for each window's name with getwindowname and check in .NET whether it contains titlePart. Those checks are literal and case-sensitive. This costs one process per window, which is acceptable inside WaitFor. A test should show that a window whose title has regex metacharacters is still found, and that hidden windows are skipped.